Several activity data classes repeat the same small loops: one clears the received flag on every entry of a dictionary, and another sets CurrentValue on every entry. One class already has its own private generic helper for the first. The duplication should be folded into shared helpers so every activity resets and updates the same way.

In the seven-day login data, the first-buy reset and ResetSevenDayLogin each loop over SevenDayLogInActivityDic.Values calling ResetReceived. SetActivityValue loops over the same values to assign CurrentValue. The other activity classes do the same with their own dictionaries, and the total-login/consume/purchase class has a private static generic ResetReceived<T> constrained to BaseActivityInfo. That private helper is the obvious shape, but leaving it private means each class keeps its own copy. So I'll lift it onto BaseActivityInfo as internal static generics, next to the existing SaveList<T>. I'll name the two helpers ResetAllReceived and SetAllCurrentValue.

Behaviour has to stay identical. The iteration order is the same, and each entry still gets the same per-item call. Reset methods still set ActivityDay and call SetActivityValue(1), and ResetSevenDayLogin still calls Save afterwards. The AllSevenDayDic loop that calls RefreshSaveData does something different per item, so it stays a plain loop. A test should check that after a reset every entry is unreceived and its CurrentValue equals the value passed in.